The Tsj boss fight's timed waits depend on the physics step rather than on real seconds. These are the delay before the first wave, the time before the cages fall, and the time a cage stays on the floor. If the fixed timestep changes, the fight speeds up or slows down. The waits should last their stated seconds whatever the physics step is.

TsjLvlManager counts startTime down by Time.fixedDeltaTime. TsjJail does the same for timeBeforeFall and timeJailDown. Those decrements probably run once per rendered frame, so each frame subtracts the physics step instead of the time that actually passed. With a 0.01 s physics step and 0.02 s frames, every wait lasts twice as long. The timers should subtract Time.deltaTime, which tracks elapsed time whatever the step is. I could instead move the counting into FixedUpdate, but that makes the waits depend on how many physics steps fit into a frame. Subtracting the frame's delta is simpler and stays correct.

Because a test now sets fixedDeltaTime, the shared HostTest setup needs to reset it to 0.02 so other tests aren't affected. The new test sets the step to 0.01. It checks that no cage can fall after 0.9 s, that four can fall by 1.1 s, and that gravityScale is 3 a second later. After a cage touches the ground, it checks that gravityScale turns negative within about half a second of frames.